The query criteria form checks each typed value against its column's data type before accepting it. It still refers to the integer, numeric and date members of enumColumnDataType under old names that the enum no longer uses. Because of this, the form does not build against the current enum, and the type checks cannot line up with the types callers pass in their search column queries. Integer, numeric and date columns should again be validated by their declared type. String columns should still be accepted as typed.

frmQueryCriteria validates criteria in two places, and both branch on the column's enumColumnDataType with a Select Case. The first branch reads the type of the value being checked and the second reads the data type column of m_dtTB for each grid row. In both, the integer case parses with Integer.Parse, the numeric case uses IsNumeric, and the date case uses Date.Parse. The integer check catches only FormatException, while the numeric and date checks catch any exception and set blnError. The cases are written as cusINTEGER, cusNUMERIC and cusDATE. Callers now build SearchColumnQuery objects with members named StringType and IntgerType. So the form is matching against names the enum does not use, and it will not compile.

I want to keep the validation logic exactly as it is and only point the cases at the enum's actual members: IntgerType, NumericType and DateTimeType. The spelling of IntgerType is odd, but it is the name callers already write. I should not add an alias or reintroduce the old names in the enum. That would leave two spellings for the same type and invite mismatches later. All six Case labels across both blocks have to change together, or one check path will drift from the other. Other code that still uses the cus-prefixed names probably needs a search too.

String columns have no case in either block, so they are never type-checked, and the rename leaves that alone. A test should build a collection with a string column and an integer column defaulting to "5", change the operator and value on the string row, and press OK. It should then confirm that the result is accepted, with the new operator and value and the integer value intact. A companion case with non-numeric text in the integer column would pin down that the check now actually fires.